When the logger loses the quantity that a UI extension's unit depends on, the extension's pages, widgets, labels and its "add extension page" button stay in the UI. That leaves a dead extension on screen. Once its quantity is removed, the page area should look as it would after a Resume without that extension.

Today HW_OnHWQuantityRemoved takes the quantity out of the holder and then calls OnQuantityRemovedFromHW on every widget. Nothing undoes what AddExtensionAdditionButton set up. DefaultUIExtension stays set. Pages keep their UIExtension and their "ext label" control. The navigation pane's add-page button keeps its "add new ext page" child and its larger height. The form should check whether the removed quantity is DefaultUIExtension's BaseQuantity and, if so, call a pages-control method that reverses that setup. Tearing the pages down would throw away the user's layout, and a Resume without the extension leaves them plain, so I match that state instead.

The reversal clears UIExtension on each affected page and on its non-null widgets. It removes the label and the button child, resets the add button's height to 150, and nulls DefaultUIExtension. Removal goes through Find, so I still need to check that RemoveDXControl tolerates a null result. A test should remove the base quantity and confirm the pages survive, no extension references remain, and the button's height is back at 150. It should also confirm that removing an unrelated quantity changes nothing.